Loading the filter database for a category is broken. The text-chunk loader still follows an old contract: it fills a map of chunk ids to timestamps and returns a status, while the filter database now asks its loader for the chunks themselves and whether all of them are in. The loader also throws when no cache entry exists yet for the category, or when the server sends the same chunk id twice. The item listing fails to build as well, because the item info type has changed its shape. The project should build, and opening a category's filter database should return its chunks.

Today `dbLoader` takes a `Dictionary<UInt64, long>` and a category name and returns a `Result`. For each chunk it parses the "time" field into file-time ticks and calls `remote.Add`, which throws on a duplicate `chunk_id`. It then writes the data through `categoryLoadedTextChunks[cat].chunks[key]`, and that indexer throws unless something earlier created the entry. `LoadChunksDelegate` now has the form `(ref IEnumerator<ulong> chunksIter, out bool allLoaded)` and returns the chunk map. So this anonymous delegate no longer compiles, and its two throwing spots need fixing anyway.

I'll rewrite the loader for the new contract. It takes `category` from the enclosing scope. Under the existing lock it looks up or creates the `LoadedDBChunks` entry, with an empty chunk dictionary. It makes the single `chunksLoad` request for the whole category, writes each chunk into that entry, sets `loaded.allLoaded`, and returns `loaded.chunks`. The iterator is not used, because the endpoint already returns the whole category. Timestamps are no longer collected, since the new contract has no place for them, and that also removes the duplicate-key throw: a repeated id now just overwrites. When the request fails, the loader returns whatever the entry holds and leaves `loaded.allLoaded` unset. Callers now get no error result back, so I should check whether anything depended on it. The loop in `LoadFilterDB` also had its condition inverted (`nonLoaded = allLoaded`). That needs to become `!allLoaded` so the loop stops once a batch reports completion.

The item listing has its own break. `ItemInfo` is now a value type, which the nullable form `ItemInfo?` shows, and it is built through a constructor. So the null checks become `ItemInfo?` with `.Value` access, and the yielded item is built as `new ItemInfo(type, dir, false, false, default(ChangesFlags), null, null)`. The screenshot/track filter and the `i == -1` skip stay as they are.

Tests should pin down several cases. Loading a category with no prior cache entry must not throw. A reply with a duplicate chunk id must keep the last data. After a successful load, `allLoaded` must be set on both the out parameter and the entry. After a failed request, the entry's flag must stay false. The listing should still yield only screenshots and tracks, with `FileType.Screenshots` and an empty directory used for negative indices other than -1.